Several methods in the units handler use a local named `list` for whichever of the two unit collections they work on, the hostile one (`_activeUnits`) or the friendly one (`_activeFriendlyUnits`). The same kind of placeholder naming appears across the codebase: `list`, `item`, `num`, `arg1`, `obj`. These names say nothing about what the variable holds, which slows down reading and review. Locals should be renamed to describe their contents, with no change at all to behaviour.

In `UnregisterUnit`, `FindUnit` and the nearest-unit lookup, a local called `list` holds whichever collection the boolean flag selects: `_activeUnits` when the flag is false, and `_activeFriendlyUnits` otherwise. Then:
- `UnregisterUnit` logs an error if the unit is absent, removes it, and unsubscribes `OnUnitEngagedWithPlayer` only for non-friendly units.
- `FindUnit` returns the first entry whose `UnitID` matches. If none matches, it logs a warning.
- The nearest-unit method walks the same collection using `Vector2.Distance` and returns the closest unit through an out distance that starts at `Mathf.Infinity`.

The name `list` repeats the type and hides the fact that the variable means "the unit set chosen by the friendly flag".

I'm renaming it to `units` in all three methods. I'm not merging the repeated ternary into a helper. That would be a structural change, and this pass is about naming only. Keeping it to a pure rename means every condition, the `Contains`/`Remove` pair, the strict `<` comparison in the distance loop and the log messages all stay exactly as they are. It also avoids touching the questionable bits the comments already describe. For example, a missing unit is only logged, and `Remove` and the unsubscribe then do nothing.

The same treatment goes to other files with placeholder locals: the boss position picker, the currency orb multiplier, the attack-index selection, the boss pawn, the harpoon pull force, the arena death handlers and the trigger gate broadcast loop. Renaming handler parameters such as `arg1`/`obj` is fine, since delegate binding depends only on the signature types. A test isn't really needed beyond the project compiling, plus a quick check that unit registration, lookup by ID and nearest-unit queries still behave the same for both the friendly and hostile sets.